In the search dispatch inside GridWorldManager, most of the FindPath calls wrap the start coordinate in an extra pair of parentheses. Examples are WAStar, JPS2014, JPS2011W, WJPS, JPSPlus, WJPSPlus, FWJPSPlus, JPS2014Plus, LWJPS, LFWJPS and LBFWJPS. The JPS2011 and ThetaStar calls don't. The extra parentheses make these calls harder to read, suggest there is something special about the start argument, and get in the way of scanning the switch for real differences between algorithms. I'd like every case to pass start and target the same way, with behaviour unchanged.

The switch over SearchMethod turns the zero-based startPosition and targetPosition tuples into one-based coordinates by adding 1 to each item. It then hands them to each algorithm's FindPath. For the coroutine-based searches it wraps the call in StartCoroutine and stores the result in searchRoutine. The Alnonex and ThetaStar cases return their result at once and assign PathUtil.result. In the JPS2011 and ThetaStar cases the start argument is written as a plain tuple literal. In the WAStar, JPS2014, JPS2011W, WJPS, JPSPlus, WJPSPlus, FWJPSPlus, JPS2014Plus, LWJPS, LFWJPS and LBFWJPS cases it is written inside an extra set of parentheses.

In C#, a parenthesised tuple literal is just a parenthesised expression. Those outer parentheses do not make a nested tuple or change the type, so the argument is still a (int, int) value, or whatever the tuple element types are. The problem is only one of readability and consistency. Anyone reading the switch has to stop and check whether the start argument is built differently from the target. With eleven nearly identical lines, that noise hides the differences that matter. Those are the trailing arguments: some calls pass true and w, JPS2014 passes only true, JPS2014Plus passes false, and JPSPlus passes only w.

I will remove the redundant outer parentheses so that the start argument in every case reads exactly like the target argument and like the JPS2011 case. I could also pull the one-based start and target tuples into locals before the switch and pass those in every case. That would remove the repeated arithmetic and is probably the better long-term shape. But it touches more than the request asks for and widens the review. For now I'll keep each line as it is apart from the parentheses, so a reader can confirm at a glance that nothing else moved. The trailing arguments (true/false, w) stay exactly as they are, including the asymmetries listed above. Whether those asymmetries are intended is a separate question that still needs a look, and I don't want to blur it into a cosmetic cleanup.

For edge cases, I need to make sure no call has a parenthesis pairing that actually groups something else. Each of the eleven affected lines has the form "((a + 1, b + 1))". Removing exactly one opening and one closing parenthesis around the first tuple leaves the argument count and order the same. The risk is deleting the wrong closing parenthesis and accidentally merging the start and target tuples or truncating the call. The compiler would catch that as a type or arity error, so a clean build is the first check. The Alnonex, ThetaStar and JPS2011 cases don't need touching. No other files depend on how these arguments are spelled.

Since semantics stay the same, no new test is strictly needed for this. If there is a test or play-mode check that runs each SearchMethod on a small fixed grid, it should produce the same path for every method before and after. That pins down that start and target still reach each FindPath as the offset coordinates, in the right order.

After this cleanup, the switch is uniform enough that the repeated offset arithmetic stands out clearly. It can be factored out later in a separate, behaviour-preserving step if someone wants to.